The web pages and controls still point at the old namespaces: Pelvorix.AldaVio.Models, Services, Pagination, Repositories, Settings and Properties. They also still read the project's TemplateConfiguration. The shared code now lives in a separate domain layer, web-only helpers have moved, and the project configuration is exposed under a new property name. The task board page and its sibling pages and controls need to build against the reorganized layout. Breadcrumbs, the validation-error banner and licensing behavior should stay as they are today.

The task board page's code-behind imports models, pagination and services from the flat Pelvorix.AldaVio namespaces. It pulls breadcrumb text from Pelvorix.AldaVio.Properties.Resources. It shows ctrValidationError based on userContext.Project.CurrentProject.TemplateConfiguration.IsNotValid. Those namespaces now sit under Pelvorix.AldaVio.Domain, and the configuration property on the current project is called AldaVioConfiguration. Web-side helpers that used to be under Web.Classes now live under Web.Areas.AldaVio.Code. The project context types also moved, into Domain.Models.Context. So the page no longer compiles as written.

I'm fixing this by retargeting references, not by adding aliases or shim types under the old names. The planning board page, the planning board iteration control, the task board card callback command and the print page all need the same treatment. A partial compatibility layer would leave two names for one thing. The fix has four parts. I swap the Models, Pagination and Services usings for their Domain equivalents. I add the Areas.AldaVio.Code and Domain.Models.Context usings. I fully qualify the two breadcrumb resources as Pelvorix.AldaVio.Domain.Properties.Resources. And I read IsNotValid from AldaVioConfiguration. I can drop the Web.Classes.Dependencies, UI.Controls.TaskBoard.Dependencies and Services.TaskBoardCardsService usings. I still need to confirm nothing in the rest of the page relies on them. The Web.Classes, Commands.TaskBoard, Menus and Controls.Common usings remain.

Behavior should stay identical. The breadcrumbs still show home and task board text, and the banner still reflects the configuration's validity. Resource keys such as BreadcrumHome must exist in the domain resources. That is a build concern, and probably the main thing to verify. A test can pin down two things: that the breadcrumb segments come out as before, with home linking to HomeUrl and the task board linking to "#", and that the validation banner follows AldaVioConfiguration.IsNotValid for both valid and invalid configurations.